The window service compares window titles against a hard-coded "FenestraeOverlay" literal to skip our own overlay when enumerating windows. It also does a redundant cast when moving windows. The overlay title should come from one shared definition so the enumeration filter cannot drift out of sync with the overlay itself.

During enumeration, the callback reads each window's title with User32.GetWindowText and returns early if the title equals the literal "FenestraeOverlay". This keeps our overlay out of the window list. If the overlay's title is ever changed where the overlay is created, this check silently stops matching, and arrange mode would treat its own overlay as a target. I will switch the comparison to Constants.OverlayWindowTitle from Fenestrae.Core and add that using directive. The overlay side should probably read from the same constant, and I still need to confirm that. I prefer a shared constant over matching on class name or process ID because it keeps the current title-based check and only centralizes the string.

In MoveWindow, the (uint)flags cast before LoggedSetWindowPos is probably redundant given that helper's parameter type, so I will drop it. This is part of a wider cleanup that also removes (long) casts in log formatting. A test should pin that a window titled with the overlay constant is excluded from enumeration.